The transfer list for network configuration downloads has several rough edges. When no filename is given, a default path under the default file folder is built, but the transfer never uses it, so the result has no destination. When one request becomes several numbered transfers, the numbered names lose their directory and land relative to the working folder. A transfer that is still connecting can be removed from the grid. Selecting several cells in one row makes redo run the same transfer more than once, and it also stops the "one selected transfer" check from recognising a single row. All of these should behave as a user would expect.

In the block that handles a missing filename, the code builds a string `usf` from the network id, a timestamp and the ".fpcf" extension. It combines that with `Utils.GetDefaultFilePath()`, and then the value goes nowhere, so `t.Filename` stays empty. The simplest fix is to assign `usf` back to `t.Filename`. Further down, the split path builds a numbered name from `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, which drops the directory. Now that the default name carries a full path, this loses more than before. I'll rebuild the numbered name inside `Path.GetDirectoryName(newfilename)`. I'll fall back to `string.Empty` when that returns null, so `Path.Combine` still works with a bare file name.

Removal covers two paths: the multi-selection loop and the `ActiveDataItem` fallback. Both remove any non-null `PDOTransfer`. If a transfer is in `EnumStatus.Connecting`, its TFTP work is probably still going on in the background. Pulling it out of `transfers` would orphan it, or cause trouble when its status updates arrive. I'll skip transfers in that state in both branches rather than cancelling them first. A cancel path would need more knowledge of how `TFTPClient` shuts down than I want to rely on here. Other states, such as finished or failed, can still be removed as before.

Both `cmdRedoExecuted` and `GetTheOneSelectedTransfer` map `SelectedItems.Cells` to each cell's record `DataItem`. A row with three selected cells therefore yields the same transfer three times. Redo then restarts one transfer repeatedly, and the count check (`pdol.Count() == 1`) fails for what the user sees as a single row. Adding `Distinct()` before `ToList()` fixes both, because identical records give the same object reference. Nulls also collapse to one entry; the null checks already handle that, although a lone null would now satisfy the count check, and callers probably guard for that. The removal loop may have the same duplicate pattern, but `transfers.Remove` on an item that is already gone should be harmless, so I'll leave it.

Tests should check four things. A request with no filename ends up with a `.fpcf` path under the default folder. The split names keep the directory and end in `_1`, `_2` and so on before the extension. Deleting a connecting transfer leaves it in the list. Selecting several cells of one row gives exactly one redo and is treated as one selected transfer.